The import-pages source chooser used to label and run its first import option through members named after a source that is being replaced. On the editor's link and command screens, the "import and link to page" submenus and the import-package source flyouts still point at the old label and command. They need to bind to the renamed source's label and command, so these menus keep showing the right text and launching the right import once the view model drops the old members.

In this command-editing view, two menus pull their first entry from the import-pages source chooser. One is the "import and link to page" submenu built from ViewModel.ImportPagesSourceChooserViewModel_EditLink. The other is the flyout that _importPackageSourceChooserView fills from _importPagesSourceChooserViewModel. Both read MyZalreRiaLabel and MyZalreRiaCommand. The chooser view model is moving to MyTobiiPeltemexLabel and MyTobiiPeltemexCommand, so these references will fail to compile. The fix is a direct rename of both pairs. The later menu items and the ImportAndLinkToPageLabel submenu header stay as they are.

I could keep aliases on the view model, but that would leave the old name alive. Renaming at each call site is cleaner. I'm also importing Snap.Core.ViewModels.Editor.Common, probably because the chooser or a related type now lives there. I still need to check that the import is actually needed and not unused. The same rename has to happen in ButtonEditorLinkView and GhostButtonView, and I should search the project for any other use of MyZalreRia. Beyond a clean build, a test should check that the first item in each flyout shows the new label and runs the new command, on both the edit-link and package-import paths.